The RDR command never gets its command name or its parameters registered, so it cannot build a request or read the device's reply. It should send "RDR" with its measurement-condition mode, then read the response code and reflectance values back in order, like the other commands.

Today RDR_Command has no constructor. Nothing passes "RDR" to SerialCommandBase, and nothing puts its parameters into SendParams or RecvParams. The Id property does return "RDR", but the base class probably builds and parses frames from its own name and lists. If so, the command sends no arguments and reads nothing back. The backing fields send_MeasCondMode and recv_ResponseCode also stay unassigned.

I'm adding a constructor that chains to base("RDR"). It creates the mode as an EnumCommandParameter of RDR_MeasCondModeEnum and registers it as the one send parameter. Then it creates the response code and appends every element of Recv_Ref, so the reply reads in declaration order. I could build the lists lazily at send time, but the sibling commands are all getting the same constructor pattern, so I'm staying consistent. Recv_Ref must already be populated before the constructor body runs, and that needs a look. A test should check the command name, the single send parameter, and that the response code comes first, followed by the Recv_Ref items in order.